Validation goes wrong on the ReasonCode property of the customs audit notification. It is a string array, but its one-character length limit is written as if it were a single string. Validating a filled-in document should check that each code in the array is at most one character. It should not fail on the array itself or skip the check. Other string-array code properties have the same problem.

ReasonCode is declared as String[] and carries the standard DataAnnotations StringLength(1). That attribute is meant for a single string value. When a validator handles the array it probably either throws while treating the value as a string, or checks nothing useful. Either way the rule that each reason code (the points 1–5 in the description) is one character is not enforced. The same pattern sits on other array properties: PDGoodsCategoryCode, MoneySourceCode, MoneyUsageCode and PreliminaryInformationUsageCode with length 2, PaymentCurrencyCode with 3, and SubjectInspectionCode with 1. So I'm fixing them all together, not just this file.

I could drop the attribute or write a custom check in the setter. But the getter hands back the stored array, so a caller can change elements after it is set, and a setter check would miss that. The AlbModel EachStringLength attribute applies the limit per element at validation time, keeping the rule declarative next to the AlbProperty attributes. Here I'll use the unqualified name, as the file already uses AlbProperty unqualified. Edge cases to settle: a null array, an empty array and null elements. Tests should check that a one-character code passes, a two-character code fails, and validation never throws on the array type.